In CsvImport, IsInvalidImport is hard to read. It keeps a local named invalid that starts out true and is set to false when a check fails, and the method returns its negation. The name says the opposite of what the flag holds, so the method looks inverted at a glance. I want the code to read clearly with the behaviour unchanged.

Today IsInvalidImport sets a boolean called invalid to true. It clears the flag when neither AddRows nor UpdateRow is set, when csv is null, when csvExpandoObjectList is null or empty, or when MappedColumns is null or empty. It then returns !invalid. The logic is correct: the method returns true exactly when some check failed. But the flag really means "everything is fine so far", and the summary comment has to explain the inversion to excuse the name.

I could rewrite the method as a single OR of the failing conditions and drop the flag. That would reorder more code than needed, so I'll only rename the local to valid and keep every branch and the final negation. I'll also reword the doc comment to say that each failed check clears valid. The truth table stays the same, so the disabled state of the import button does not change. A test could pin that down: for each failing condition alone the method returns true, and with all inputs present it returns false. The same cleanup happens elsewhere, where a misleadingly named base64 preferences string becomes encodedPreferences.